Two problems in the data access layer. The multi-query data fetch skips the first query, so passing one query gives back an empty DataSet. The stored-procedure command helper returns a command whose connection is already disposed, so callers must reconnect it before use. Both should just work as called.

The loop in the multi-query fetch starts its counter at 1. That means queries[0] never runs, and a list of zero or one query yields an empty DataSet. The existing comment admits this, which suggests it is a leftover and not intent. Starting at 0 makes every query run. It also lines up each table in the result with its query. Callers that currently pad the list with a throwaway first entry probably need a look, because that entry would now run.

The stored-procedure helper opens sqlCn, sets up cmd, then disposes and closes the connection before returning. Every caller then has to rebuild the connection. I'll stop disposing it and hand back the command on its open connection, leaving the caller to close it. I won't open a new connection inside each caller, since that duplicates work. Callers that currently set their own connection need checking so they close it and don't leak it. Tests against a database should confirm that a single query returns its table, and that sign-in and user lookups using these helpers return the right rows.